Several tests stand in for the specialised dialogue bubble prefabs (the pixel bubble and the sign bubble) by pointing their Resources paths at the generic DialogueBubble. The tests should load the real prefabs, so they exercise what the game actually ships and catch a missing or broken bubble.

Right now the shop test reaches into a private static field called "cache" on Resources through reflection. It stores a list holding the generic DialogueBubble under the "Prefabs/Dialogue/PixelDialogueBubble" key, so the mechanic's OverworldDialogue gets the plain bubble whenever it asks for the pixel one. The other test files do the same through their Asset helper, for PixelDialogueBubble and for SignDialogueBubble. Because of this aliasing, the tests never check that those paths load anything real. The reflection also ties the test to an internal field name, and the injected entry may outlive the test unless something clears it.

I will drop the override here and the matching Asset calls in the other files, rather than move this one over to the Asset helper, because the aim is to stop faking these prefabs everywhere. Before doing that I still need to confirm that PixelDialogueBubble and SignDialogueBubble really sit under a Resources folder at those paths. If they don't, Load will return null and the shop, sign and companion tests will fail when they try to show a bubble. The shop test should still pin down that talking to the mechanic produces a bubble, which now comes from the real pixel prefab.